The WebView renderer lets pages loaded from file URLs read content from any origin. The documents we display don't need that, and we don't want local pages reaching other origins. File-URL pages should be limited to their own origin, and pinch zoom with the on-screen zoom buttons should keep working.

When the renderer's Control is not null, it sets AllowUniversalAccessFromFileURLs to true on the native WebView settings and turns on BuiltInZoomControls and DisplayZoomControls. The header comment describes this too. The cross-origin permission is broader than viewing documents needs, so I'm setting it to false explicitly rather than deleting the line. The platform default has probably differed across Android versions, and an explicit false states the intent no matter which device runs it. I'll also update the header comment so it says file-URL pages may not read content from other origins.

The zoom settings stay as they are. I'm not changing any other file-access settings here. I still need to check whether any displayed document loads resources or makes requests to other origins from a file page, because that would stop working. A test should confirm that after the renderer attaches, AllowUniversalAccessFromFileURLs is false while both zoom settings remain true.